The editor module code is full of casts that do nothing: `this` cast to `IPTableHolder`, `Molecule` cast to `ChemObject` just to read `MolfileString`, `editor` cast to `Control`. They add noise and hide the real types, which makes the code harder to read and to keep up. These casts should go, with no change in behaviour.

In the `EditorModule` constructor, `MoleculeIO` is built with `(CALSARIX.Draw.Chemistry.IPTableHolder)this`. The SVG branch reads `MolfileString` through a cast of `Molecule` to `ChemObject`. The lookup for the containing form assigns `editor as Control`. Each of these casts only repeats a conversion the compiler already does, so it is noise. I'm dropping them. The module must already implement `IPTableHolder`, since the existing `(Control)` and `as` uses only make sense as upcasts here. I still need to confirm that `Molecule`'s declared type exposes `MolfileString` directly and is not just reaching it through an explicit interface or a member that hides it. If it is, dropping the cast would bind to a different member.

Removing `editor as Control` keeps the null check right after it. `editor` cannot be null here, since `editor.Integrator` is already read above, so `containerControl` is never null and the fallback to `editor.Integrator as Control` is not reached, as before. The same cleanup applies in the nearby editor files: `(Image)`, `(ArrayList)`, `(decimal)1`, `(Control)doc` and `this as IPTableHolder`, all removed the same way. This is not a functional change, so the checks are that the solution compiles with no new overload or member-binding differences, and that saving to SVG and opening the form from the editor work as they did before.